The declaration handlers in this business layer use descriptive method names, such as the contract-row change handler, the cell button-click handler and the tax-formula update. The hosting form code expects the conventional entry-point names used throughout the rest of the forms: numbered ButtonClick, CellChange and UpdateFormula methods. Because the names don't match, these handlers are probably never reached when a user clicks a button cell, edits a contract row or triggers a formula refresh. Rename them to the expected entry-point names so the host finds them again, without changing what they do.

Three methods in this file have descriptive names. HandleContractRowChange recalculates dependent cells when a column on a contract row changes. HandleCellButtonClick reacts to a button cell being clicked and also takes the sheet dictionary. UpdateTaxFormulas always returns true after calling TinhChiTieu25_TK with the stored _ToKhaiInfo. The import routine calls HandleContractRowChange in several places. For each imported row it calls it first for the cCTMuaHang column and then for cMaHopDong. In the second pass it calls it with cLanThu for child rows whose revenue and tax cells have been defaulted to zero. Finally it calls it with cLanThu2 on each head row, after the AP checkbox value from listKeyHDDaNhap may have been restored.

The trouble is the naming, not the logic. The sibling handlers in the other business files follow the same numbered pattern: ButtonClick_0 through ButtonClick_5, CellChange_2, Validate_2, AutoBindData_1 and AutoBindData_2. The host probably locates these entry points by name, through reflection or a fixed naming contract, rather than by a typed interface. A descriptively named method is therefore invisible to it. I still need to confirm exactly how the form layer resolves them, but consistency with the other handlers points the same way.

The fix is to rename HandleContractRowChange to CellChange_2, HandleCellButtonClick to ButtonClick_2 and UpdateTaxFormulas to UpdateFormula_0. Each keeps its parameter list and body exactly as it is. I could instead add thin wrapper methods with the conventional names that forward to the descriptive ones. That would keep both names, but it doubles the surface and leaves two ways to reach the same behaviour. It also drifts from how the neighbouring files are being fixed, since they rename outright. A plain rename keeps the set of handlers uniform.

Inside this file, every internal call site has to move to the new name. That means the two per-row calls in the first import loop, the cLanThu call on child rows, and the cLanThu2 call on each head row. The comment that says the AP checkbox is captured before the handler runs on the row also names the method, so it should name CellChange_2 to stay accurate. The other business files get the same treatment for their own handlers. Any form-side code that still refers to the old descriptive names, if there is any, has to be updated or it will fail to compile.

One edge case is a name clash. Another file also declares ButtonClick_2 and calls CellChange_2, and several are partial classes. If any of these files contribute to the same partial class, identical signatures would collide. I need to check which class each file belongs to before settling the names. The one-based row convention must also survive untouched. Callers pass dataRow + j, hang and i while reading cells at index minus one, and the rename must not alter those arguments or the ordering of cCTMuaHang before cMaHopDong.

A test should drive the host's dispatch rather than call the methods directly. Clicking a button cell on this sheet should reach ButtonClick_2, and a formula refresh should reach UpdateFormula_0 and return true. An import of contract rows should leave the dependent cells recomputed. Head rows should get their AP flag restored from listKeyHDDaNhap, but only for keys without a dot. Empty revenue and tax cells on child rows should end up as zero.